The offline server-check test redirects console output by hand and only restores it if constructing the host succeeds. If that throws, later tests keep writing into a dead buffer. Capturing printed output should be shared and always restore the console.

Right now OfflineShowsThePopupAndRunsNothingElse swaps Console.Out for a StringWriter, builds a Host with offline: true, then sets the console back. There is no try/finally. If the Host constructor throws, Console.Out stays redirected and every later test's output vanishes, which makes failures confusing. HostRun.Play already does the same swap, but it restores the console in a finally. It is tied to constructing a host and then running lines, though, so it cannot take the offline flag or wrap a single Run call on an existing host.

I'll pull the capture out of Play into a HostRun.Capture(Action) helper that returns the printed text and restores the console in finally. Play will then build on it. The offline test declares host as null and assigns it inside the lambda, and its output becomes a plain string. The new text-warning test needs to capture around one host.Run, which is the other reason for the helper. The offline test's assertions stay the same: popup and load are active, SceneManager.loaded is empty, and nothing mentions "indicator".